After a 关闭清空重开 restart, an account's reported gain (the Gain total) still includes the gain saved at the restart, GBQKCKGainSave. So the saved amount is counted on top of the new plans' gain. Gain should reflect only the latest plan's total, while the saved restart gain stays separately available.

Right now Gain(isMN) returns GBQKCKGainSave plus the latest plan's GetTotalFNGain, or plus 0.0 when there is no plan. A 关闭清空重开 restart clears the plans and stores the gain it fired at in GBQKCKGainSave. Every later Gain call then carries that old amount forward. Anything that compares Gain against rule thresholds, or shows it, probably mixes the pre-restart total with the fresh run. I am making Gain return only the plan total, or 0.0 with no plan. The saved gain stays in its own field for whoever needs it, rather than being folded into the live figure.

The header comment and the DefaultOption summary need rewording so they no longer describe the saved gain as part of the totals. Callers that relied on the sum still need a look. The test after DefaultOption(true) with bool_3 set should check that GBQKCKGainSave is still 80 and that string_2 is kept, instead of expecting Gain(false) to be 80.